The player-construction helper check uses bare literal thresholds: hunger 0.55, energy 0.15, a 60-unit radius and a two-helper cap. The same hunger and energy cutoffs are hard-coded elsewhere, such as the conversation readiness check. These should be single shared, named tuning values so they cannot drift apart and are easy to adjust.

In AgentWorld, the check that rejects a resident as a helper on a player site uses literals. A helper is refused as "unsuitable_helper" when Hunger is at least 0.55 or Energy is below 0.15. It is refused as "site_too_far" when more than 60 units from the site. It is refused as "enough_helpers" when two or more residents already hold a "construct" task on that site. ConversationReady in the agents code repeats the same 0.55 and 0.15 cutoffs. If someone tunes one copy, the two checks quietly disagree.

I'll move these values to named constants on AgentBrains, since SuitablePlayerHelper already lives there and it is the natural owner: HungryThreshold, TiredThreshold, PlayerHelpRadius and MaxPlayerSiteHelpers. I'll use them at both call sites and keep the exact comparisons (>=, <, >). I'll do the same for the produce cycle cap of 4. Behaviour must not change.

A test should pin the boundaries. Hunger exactly at 0.55 is rejected. Energy exactly at 0.15 is accepted. Distance exactly at 60 is allowed. A third helper is refused. Other places that still use 0.55 or 0.15 need a search.